Several test fixtures each repeat the same reflection call to invoke a form's or control's protected On-event method. These copies should share one helper in the common form harness, so tests stay short and consistent. Activation should also let pending UI messages run, as a click already does.

Right now Part025Tests and Part006Tests each reach into the form with GetType().GetMethod("OnActivated", NonPublic Or Instance).Invoke. They do this to stand in for the activation that a window manager would normally supply, which Xvfb lacks. Part004Tests has its own private Raise doing the same reflection. FormHarness.ClickBox repeats it for OnClick and then calls Application.DoEvents. None of the activation calls pump messages afterwards. So anything the form queues on activation may not have run when the test sets the CheckState boxes.

I'll move Raise into FormHarness as a protected method and have it call Application.DoEvents after the invoke. Then every On-event call behaves the same way, and ClickBox becomes a one-line call to it. I'll drop Part004's private copy, since it would shadow the harness version. Then I'll remove the System.Reflection imports these test files no longer need. Raise looks the method up on the target's runtime type with NonPublic Or Instance, the same lookup the test call sites use today. ClickBox currently looks up OnClick on GetType(Control) instead, so that change is worth a check. The existing start-mask tests should still pass with the shared helper.